Calls into ObjectFabric's search methods leave a boolean setting to a default, and the async ones pass cancellation by parameter name, which differs between callers (`ct:` here, `token:` elsewhere). Every caller, including the currency lookups, should state that setting explicitly so its intent is visible.

Both currency lookups select every currency with an empty `BackendParameter` list. `GetAllCurrencies` relies on the default of ObjectFabric's optional boolean. `GetAllCurrenciesAsync` skips that argument and passes the token as `ct: ct`, while the folder-item callers use `token: ct`. ObjectFabric's search and save signatures are being reworked so that the boolean is always supplied. Judging by the `forEdit` argument on `OnFillData` in BackendBase, it probably says whether objects are loaded for editing. The new vacuum restore query passes `true`. Currency listing only reads, so I pass `false` in both overloads and move the token to the fourth position, instead of keeping a named argument whose name no longer lines up.

I still need to check what the old default was. If it was `false`, this change does not alter behaviour. If not, the currency lookups change meaning and I have to confirm that is right. Every other `SearchObjects`, `SearchObjectsAsync`, `Save` and `SaveAsync` caller needs the same update. A test should check that both currency methods still return the full currency list and that the async one still honours cancellation.